The connection-point code in the Eureka event sink casts the IConnectionPoint out parameter back to the same type it already has. The redundant cast is clutter that suggests a conversion is happening. It should read plainly, with behaviour unchanged.

After FindConnectionPoint on the container held by m_wkConnectionPointContainer, pCP comes back as an out parameter of type System.Runtime.InteropServices.ComTypes.IConnectionPoint. It is then cast to that same type before being stored in m_ConnectionPoint. The existing comment already admits the cast does not change the reference. A reader still has to stop and confirm that no QueryInterface or interop conversion is involved. I'll assign pCP directly and trim the comment to the part that still means something: every later add calls Advise on this one connection point. The note about a fresh cookie list that follows stays as it is.

There is no edge case here. A same-type cast can't fail and doesn't change identity, so this is purely a compile-level tidy-up. It fits alongside the similar cleanup where mApp.Simulation is no longer cast. No new test is needed. Existing event-subscription behaviour, with Advise calls succeeding and events arriving, should simply keep passing.